On DRAROVEL_ControlPrintPreviewSimple, calling PrinterSetup opens a print preview window instead of a printer setup dialog. Users expect to pick a printer and adjust its settings there. Also, building the component with an owner skips the normal construction, so it can be left half set up. Both should behave as expected.

PrinterSetup currently creates a PrintPreviewDialog, shows it, and frees it in the finally block through GisDefs.FreeObject. A preview is the wrong dialog for "printer setup". I'll use System.Windows.Forms.PrintDialog instead and set its Document to the component's printDocument, so any printer choice lands on the document that later prints. The finally block also casts back to the dialog type, so that `as` cast must become PrintDialog too, or the assignment won't compile. PageSetupDialog is another option, but the method name points at printer selection, so PrintDialog fits better. If printDocument can be null when PrinterSetup runs, the dialog may fail, so I still need to check where printDocument is created.

The owner constructor only calls TComponentHelper.Create and never runs the parameterless constructor. That probably skips whatever sets up printDocument. Chaining with : this() fixes it, provided this() doesn't call the helper a second time. A test should build the component with an owner, confirm printDocument is not null, and confirm that PrinterSetup's dialog is a PrintDialog holding that same document.